The view-model code reads and writes its settings through a confusing mix of database tables and record identifiers: SYSTEM, USER, Com, AppInfo, ApplicationDB and LOCAL_STORE_INFO, with records named CAPMON, LASTMOD2, FRC_MONO and INTERCONNECT. Those names say nothing about subtitles, subtitle language, audio decode mode or downmix. Every setting should instead be reached through one consistent set of tables split into model settings and view-model settings, with records named for what they hold. That makes settings access readable and keeps readers, writers and change notifications agreeing on the same keys.

Right now this file reaches the database through DBManager with the old identifiers. The "remain writing complete display" flag is written to DBInfo.SYSTEM under Record.REMAIN_WRITING_COMPLETE_DISPLAY. The caption routine reads caption mode from DBInfo.USER/Record.CAPMON, the caption language from Record.LASTMOD2 and the text-super type from Record.SUPP2OVER. The audio code reads decode mode from Record.FRC_MONO and downmix from Record.INTERCONNECT. Each read checks the returned error against ModelError.ALL_SUCCEEDED and returns early on failure, then casts the first slot of the object array.

The trouble is that none of these names tells a reader what is stored. The notification handler in the related view model switched on Record.IPG_LIST_SEARCH_DEVICE_ID and Record.ADDITIONAL_INSTALL_LIST_DEVICE_ID to redraw subtitles, which shows how hard it is to keep readers and listeners on the same keys. The other view models are moving to DBInfo.ViewModelSettingInfo for app-side state and DBInfo.ModelSettingInfo for model-owned settings, and this file has to follow. The writing-complete flag is app-side, so it goes to ViewModelSettingInfo under Record.RemainWritingComplete. Subtitle, SubtitleLanguage, AudioDecodeMode and DownMix belong to the model, so they come from ModelSettingInfo. The handler already switches on Record.Subtitle and Record.SubtitleLanguage, so SetTextSuper will fire for exactly the records this code reads.

I'm keeping the call shapes as they are: same key 0, same object-array parameters, same error checks and early returns. I'm not wrapping access in a typed helper here. The point is a consistent identifier scheme across files, and changing control flow at the same time would make it harder to confirm that behaviour holds. Record.SUPP2OVER keeps its name for now and only moves to ModelSettingInfo. I need to check that the ModelSettingInfo table really defines that record. If it doesn't, the read fails and the routine returns before applying the caption settings.

The value types need a look. The code casts getLanguageValue[0] to LanguageTag and uses the other first slots the same way. The new records must hand back the same boxed types as the old ones, or those casts throw. Whether values stored under the old tables carry over to the new ones is a question for DBManager's storage layer. If nothing migrates, a user's saved subtitle or downmix choice could fall back to a default after upgrade, so that needs checking. The enum members that are now unused can probably be deleted once every caller has moved, but I'll confirm there are no remaining references first.

A test should set each setting through the new identifiers and read it back with the expected type: the writing-complete flag, caption mode, caption language, audio decode mode and downmix. It should check that a change to Subtitle or SubtitleLanguage triggers SetTextSuper in the listening view model. It should also check that a failed read still leaves the current state alone, since the early return on any error other than ALL_SUCCEEDED stays in place.